Many member names across the BririBex game code carry a stray "VriSuf" suffix. Examples are the Instance accessors on SSWYUIMask and SSWYUILoading, the player's IsChangeName flag, the random-name list on the change-name proxy, and the event and field names on the backpack and mall views. The suffix has no clear meaning. It makes the code harder to read and search, and it breaks the obvious naming people expect. The suffix should be dropped everywhere so each member has its plain name, and the game should behave exactly as it does today.

In this change-name mediator the suffixed names appear in a few places. The success path clears myInfo.IsChangeNameVriSuf so the rename is not offered again. Prog_CallbackFail and Prog_DestoryUI both call SSWYUIMask.InstanceVriSuf.Prog_UnLock with RALREVANChangeNameMController.NAME. Prog_ClickBtnRandom reads lPlayerRandomNameVriSuf from the change-name proxy. Nothing is wrong with the logic. The suffix is pure noise, and I want the plain names.

A C# rename only compiles if the declarations and every use site change together, so this is a project-wide sweep and not a local edit. The proxy's list field becomes lPlayerRandomName, and its constructor, fill routine and lock/unlock calls change with it. SSWYUIMask and SSWYUILoading expose Instance. The backpack and mall mediators subscribe to the unsuffixed events, and RALREVANItemInfo's index field loses the suffix. The player's IsChangeName property also has to be renamed where it is declared. I still need to check for any reflection, serialized field names or string lookups that might depend on the old names. A Unity-serialized field renamed without a FormerlySerializedAs could probably lose its stored value. Proxy lookups like "PlayerProxy" and "AccountProxy" are string keys, not member names, so they stay as they are.

The behaviour must not move. The random-name click keeps its wrap-around: while the list is non-empty, an index at or past Count resets to 0 before the lookup, and the index increments after. The unlock calls keep the same NAME key so the mask is released. Failure still destroys the view and sends "open change name". A test should confirm the project builds and that cycling random names past the end wraps to the first entry, including after the list is replaced by a shorter one. It should also confirm that failure and destroy still unlock the mask, and that the rename flag ends up false after a successful change.